Log lines and wrapped exceptions from `GetImageAsync` report the wrong method name, probably the compiler-generated `MoveNext`. The real method name should appear in both debug logs and `SDKFunctionCallException`, so failures and traces can be attributed when diagnosing camera image fetches.

`GetImageAsync` uses `MethodBase.GetCurrentMethod().Name` in three places: the entry debug log, the debug log after the picture is assembled, and the catch block that wraps non-SDK exceptions in `SDKFunctionCallException`. Because the method is async, its body is probably compiled into a state machine. At runtime `GetCurrentMethod()` would then return that machine's `MoveNext`, not `GetImageAsync`. So the logs and the exception carry a misleading name.

I plan to use `nameof(GetImageAsync)` in all three places. It is resolved at compile time, costs no reflection, and follows renames. Walking the stack trace or filtering on the state-machine type would be fragile and slower. `CallerMemberName` would need a helper or a new parameter, which is not worth it here. Once these calls are gone, the `System.Reflection` using may be unused, so I need to check it. A test should make the call fail with a non-SDK error and assert that the wrapped exception reports `GetImageAsync` as its method name.